The job test classes each carry their own copy of the same helpers. Splitting the output into `dump` blocks, reading a label's quoted value, and building a saved player past the tutorials are all repeated. The prize-wheel tutorial list and the reflection plumbing that writes a save "as an earlier run" are repeated too, and the copies have drifted. One label reader takes the first match and another takes the last, and they are built differently. I want the UI tests to rely on one shared way to get the dumps and a saved returning player, so every suite reads and prepares state the same way.

Today the UI test class defines a private `dumps` that splits the Host's output on "--- screen ---" and cuts each piece at "--- end ---". It also keeps a static `WHEEL_TUTORIALS` array. Whenever a test needs a player who has already seen the prize wheel, it calls `JobSaveLoadTests.returning_player(level, 0f, WHEEL_TUTORIALS)`. The claw play tests hold their own `dumps`, built on a regex that keeps the markers. They also have a `player` wrapper with the same three tutorial names, a `holding` helper, an `EarlierRun` load context and a `label`. The ads tests have yet another `EarlierRun`, plus `with_save`, `saved_player`, `saved_bool` and a `LastIndexOf`-based `label`. The powers tests have a regex `label` that takes the last match. These are the same ideas written several ways.

The cause is that each suite grew its helpers locally. A UI test that needs a returning player also reaches sideways into `JobSaveLoadTests`, which couples unrelated suites. The drift is real: the claw `label` returns the first match, while the ads and powers versions return the last. The UI `dumps` drops the markers, while the claw version keeps them. A test moved between files can quietly change meaning.

I plan to put the output helpers on `HostRun`, since it already runs the game and owns `Play` and `NewDataDir`. These are `HostRun.dumps` and `HostRun.label`. Save preparation goes into a `SavedGame` type whose names state intent: `SavedGame.player()` for a plain returning player, and `SavedGame.player_past_the_wheel(level)` for one who has also seen the wheel tutorials, with level defaulting to 1. I could instead make everything public on `JobSaveLoadTests`, but that keeps the sideways dependency and buries fixture code in a test class. The `EarlierRun` context also belongs in one place next to the save writer.

In this file, every `dumps(...)` becomes `HostRun.dumps(...)`. `returning_player(1, 0f, WHEEL_TUTORIALS)` becomes `player_past_the_wheel()`, and the boost offer test's level 6 becomes `player_past_the_wheel(6)`. The bare `returning_player()` becomes `SavedGame.player()`. After that, `WHEEL_TUTORIALS` and the local `dumps` have no users and can go. I still need to check what `JobSaveLoadTests.returning_player` did with its `0f` argument, so that `SavedGame` matches it. The new-player test passes no save and stays as it is.

The edge cases sit in the shared `dumps` and `label`. The UI assertions use `Assert.Contains` on dump text, so the result is the same whether the markers are kept or dropped. Still, the count matters: the first test asserts exactly 7 dumps. A split-based version yields one entry per "--- screen ---", and a truncated final dump would throw in `Substring`. A regex version would simply skip an unterminated one. I have to pick one behaviour deliberately. For `label`, the ads and powers callers depend on the last occurrence, because they read final HUD values from whole output. The claw callers pass a single dump, where first and last usually agree, so taking the last is probably the safe shared choice. I should confirm that for each claw assertion.

The existing tests are the check. All UI, claw, ads and powers tests should pass unchanged in their assertions. The seven-dump count in the back-button test, the "19" gems label and the "45" coins label pin down the shared helpers' semantics. A run of the save/load suite confirms that `SavedGame` writes the same state the old `returning_player` did.